Some local variable names in the service client's request-building method mislead readers. One is called `xmlinfo` even though it holds a JSON payload, and another carries a stray numeric suffix. Give them names that match their contents so the code reads honestly, with no change in behaviour.

The method builds a head with an `Expand` object that carries `CPCODE` and names it `expand1`, though there is no second one. It then serializes the request entity with `JsonConvert.SerializeObject` into `xmlinfo`. A comment warns that the payload is JSON despite that name, and that InvokeService encrypts it before sending. That comment is the sign: when the name needs an apology, the name is what should change. I'll rename `expand1` to `expand` and `xmlinfo` to `requestJson`. The comment then only needs to say that `InvokeService` encrypts the JSON payload before sending.

These are purely local renames. `head.EXPAND`, the serialized content, and the call `JObject.Parse(InvokeService(...))` stay exactly as they are, so nothing outside the method is affected. Similar cleanups apply nearby, such as `a`/`key` in `HashMap2StringFormat` and `Thrd`/`Accounts` in the common helpers. No new test is needed beyond a build and the existing request-path checks, since the outgoing payload does not change.